The controllers that build folder, document and role queries compare state and permission columns against bare numbers: an objectState of 1, 2 or 4, a user or group RecordState of 1, and folder operation and permission ids of 1. Anyone reading these queries has to know or guess what each number means, and if a code is ever renumbered, the literals scattered across the controllers fall out of step without warning. The comparisons should state their meaning by name, live, archived, deleted, active, allowed, content view, while the queries return exactly the same rows as today.

In this controller the folder-role queries keep only users whose ComUser.RecordState equals 1 and groups whose ComGroup.RecordState equals 1. The folder lookup turns the incoming objectState into a byte ObjectStatesEnum value, using 2 for Archived and 4 for Deleted and Live otherwise. It then picks the ComFoldersLive join for 1 and the ComFoldersArchived join for 2. The enum members already sit next to the objectState comparisons that pick the byte value, so the literal and its meaning live side by side, yet the comparison itself says nothing. I want each literal replaced with the matching enum member, cast to int: ObjectStatesEnum.Live, Archived and Deleted, and UserRecordStatesEnum.Active and GroupRecordStatesEnum.Active for the record states.

Rewriting the comments instead would leave the numbers as the real source of truth, so I prefer casting the existing enums. The casts only read the same if Live is 1, Archived 2 and Deleted 4, and if both Active members are 1. Comments in sibling controllers describe the codes as 1 for live, 2 for archived and 4 for deleted, but I still need to check the enum definitions. ObjectStatesEnum is probably a flags enum, since one sibling ORs its members together, and the values have to stay exactly those. Behaviour must not move for unexpected inputs either. Any code other than 2 or 4 still resolves to Live for the permission lookup, and the final branch of the join chain still takes everything that is not 1 or 2. I leave that asymmetry exactly as it is.

The same replacement has to go through the sibling controllers that branch on objectState or filter on RecordState. It also covers the role-operation filters, where ComFolderPermissionId and ComFolderOperationId compare against 1L and should use FolderPermissionsEnum.Allowed and FolderOperationsEnum.ContentView cast to long. A test should pin down that each objectState value, 1, 2, 4 and something unexpected such as 0, returns the same folder set as before. It should also check that inactive users and groups stay excluded.